The fields value1 and value2 in CollectEffect say nothing about their purpose, which is to hold the Bezier control point that the collect flight bends toward. The names should say what the fields are, and the loop that moves the effect should be tidied, so the animation code reads clearly. The motion itself must stay exactly as it is now.

In the coroutine, value1 is set to Random.Range(-80, 80) and value2 to -20.0f. Both are passed as the two equal middle points of the Bezier from startPos to endPos. Inside, they are the x and y of that control point, so I rename them controlX and controlY and update the comment that refers to them. Random.Range with two int arguments gives an int from -80 to 79, which is then stored in a float, and the comment already states this range. Keeping the same call keeps that range and the hardcoded -20.

The loop runs fifty steps of 0.02 and stores each GetPointAtTime result in a temporary vec before assigning it to transform.position. I assign the result directly instead, since vec is used nowhere else. The step count and the float cast stay the same, so t still ends at exactly 1.0 on endPos, and the flight still ignores moveTime. The fields are private, so probably nothing outside this class refers to them, though a quick search is worth doing. A check should confirm the path still starts near startPos, bends toward x in [-80, 79] and y -20, and lands on endPos after 50 frames.